The SWF export test for an instrument only checks the "FWS" signature and the length field. It never checks that the movie's frame matches the 256×64 instrument or that the tag stream ends properly. A broken SWF could still pass. The test should check the frame and the closing tag, and the test helpers should not be written out twice.

Right now the instrument test saves to PictureFormat.Swf, reads the first three bytes as ASCII, and compares the length stored at offset 4 with the byte count. That is a shallow check. The export tests class already has a Tags helper that asserts the same header and then parses the frame rect and the tag list. I'll make Tags internal and call it here instead of keeping a second, weaker parser. The frame should be 0 to 256*20 by 0 to 64*20 in twips, and the last tag's key should be 0, the end tag.

The IsWhite pixel helper is defined in both this class and the other image test class. I'll make this class's copy internal and have the other class call InstrumentTests.IsWhite, so there is only one definition. Both existing callers keep the same behaviour.